The ALTATEC polling and quick-fill part of the VelraTix view model does not build. It refers to collaborators by short, unclear names that do not match the fields the rest of the class declares. It also uses enum members and method parameter names that do not exist in that form. The other partial files of the same class are being brought into line too. Make this part compile against the real members, with no change in behaviour: the ALTATEC poll, close debounce, bind cleanup, grace clear and quick-fill delivery should all work exactly as before.

This partial reads the ALTATEC service through `agp`, the session manager through `agk`, the clinical observer through `agr` and the external-referral bridge through `ago`. None of those is a member I can rely on, and the names say nothing about what they hold. The sibling partials still use the same short names, along with `agl`, `agm` and `agn`, where the real fields are `_altatecService`, `sm`, `_clinicalObserver`, `cmgr`, `fc` and `s1`. The clearest evidence is the null guard at the top of the ALTATEC refresh, which logs "altatecService not injected" while testing `agp`. So I will repoint each reference to the real field. `agp` becomes `_altatecService`, `agk` becomes `sm`, `agr` becomes `_clinicalObserver`, and `ago` becomes `extRef` for `DeliverQuickFillAnswers` and `DeliverQuickFillError`. I still need to confirm that `extRef` is declared with those two methods.

The second cause is the core enum. Every comparison against `VelraTix.Core.Enums.ClinicalSystem.Altatec` has to become `ALTATEC`. That covers the poll gate on `ActiveClinicalSystem`, the `ForgetPatientOf` call on a debounced close, the bind cleanup check on `bindingSystem`, the `_explicitBoundSystem` reset, and the bind-state switch used in diagnostics. I must be careful here, because the observer has its own `VelraTix.ClinicalObserver.ClinicalSystem`, and its member really is `Altatec`. The filter in `AltatecBannerSaysNoPatient` uses that observer enum, so it stays as it is. Changing it would break the build the other way. In the same method, the presence check compares against `PatientPresence.NotFound`, which should be `PatientPresence.Absent`. That keeps the meaning: the banner reports "no patient" only when at least one ALTATEC instance exists and every one of them is absent. With no instances it still returns false.

The third cause is the call to `RefreshAltatecPatientAsync` inside the switch catch-up. It passes named arguments `forceDemographics` and `ct`, but the method takes `fromExplicitBind` and `fetchDeadline`. Passing `false` and the catch-up token under the right names keeps the intent: this is a poll-driven refresh, not an explicit bind, and it is bounded by `FetchDeadline`. I am keeping named arguments rather than switching to positional ones. A boolean passed positionally would hide which flag it is, and named arguments make a future rename fail loudly.

I could add aliasing properties so that the short names keep resolving. I reject that, because it leaves two names for each collaborator and keeps the unclear ones alive. A straight rename to the declared fields is smaller and matches the other partials.

Several behaviours must not shift. The poll still returns early when a poll is already in flight, when ALTATEC is not bound, or when the active system is not ALTATEC. The tick still does nothing without a service or an initialised database code. `NothingToClose` still gates the empty-streak increment. `TryClearPatientIfUnchanged` still decides whether the bind cleanup clears the patient. The other partials need the same treatment, with `cmgr`, `fc`, `s1` and the enum rename, and I can also drop usings that nothing references. I should search the whole class for any leftover `ag`-prefixed identifier or `ClinicalSystem.Altatec` against the core enum.

Beyond a clean build, tests should pin down a few cases. `AltatecBannerSaysNoPatient` should return false with no observer or no ALTATEC instances, and true only when every ALTATEC instance is `Absent`. The poll should be a no-op when `_altatecService` is null. The grace clear should reset `_explicitBoundSystem` only when it is ALTATEC and leave SystmOne untouched. Quick-fill answers and errors should reach `extRef` with the original request id.